Recalculating licence fee declarations quietly swallows every failure. If a declaration cannot be loaded, recalculated or saved, the caller gets no sign of it and believes every declaration was updated. The batch should still try every declaration, but the caller must learn that something went wrong, so that failures are noticed instead of lost.

Today ProduktUmsatzDeklarationRecalcDeclarations gets the rows to recalculate and sorts them by "Sort". For each row it loads the declaration, calls calcValues and Update inside a try with a bare catch that does nothing. So an exception from loading, calculating or saving simply disappears.

I could drop the catch or rethrow at once, but then one bad declaration would stop all the ones after it. That breaks the documented behaviour that each declaration is handled on its own. Instead I keep the loop going, remember only the first exception and throw it after the loop. Later failures are not reported; I accept that, because the first one is usually the most telling. If nothing fails, the outcome is the same as before.

For the test, a subclass of Lizenzgebuehren overrides getDataAccessObject so it returns one row to recalculate. With no SQL Server present, loading that declaration fails, and the test should check that a SqlException reaches the caller.